Several model enums give the same underlying value more than one name. ValueAggregation, for example, has Weighted and Summary standing in for Average, and Sum standing in for Aggregate. This makes code harder to read and makes the name a value prints as ambiguous. Each value should have a single name, and the validation behaviour in this validator must stay exactly as it is.

The production-factor attributes validator uses alias names. It rejects qualities whose ReportBy is ValueAggregation.Weighted and user parameters whose ReportBy is ValueAggregation.Sum. In the enum, Weighted equals Average and Sum equals Aggregate, so these checks really test for Average and Aggregate. It also decides isMining by testing rule.Activity.Type against ActivityType.Production. I am moving that test to ActivityType.Mining, and I take Production to be another name for the same mining value. I should confirm that in the ActivityType definition before relying on it. Once the aliases leave the enums, these references stop compiling, so I switch each one to its canonical member. Keeping the aliases and only marking them obsolete would leave the ambiguity in place, and the point is to have one name per value.

Because the underlying values are the same, nothing in the logic should change. A rule with no activity still counts as mining, and the two error messages still fire under the same conditions. Other places use the same aliases, such as the animation grid, the units list, the quality row warning and the schedule-definition helper that creates new qualities, and they need the same rename. Any saved data or parsing that looks up enum names as strings, for example an old "Sum", still needs a look. Tests should confirm three things: Average-reported qualities are rejected, Aggregate-reported user parameters are rejected, and a null activity gives the mining branch.